When the host PC runs under a comma-decimal culture such as German (de-DE), the SCPI commands the driver builds come out wrong. Decimal values like the sample thickness or the user-defined field reading are written with a comma, as in "0,0005". The instrument reads that comma as an argument separator, so every following parameter shifts and the measurement is configured incorrectly. Commands must always carry decimal points and the expected argument count, whatever the machine's regional settings. This matters for the DC Hall setup in particular, and also for the other measurement setups and the analog-output and calibration commands.

In the DC Hall setup's GenerateStartMeasurementCommand, most values go through FormatValueForScpi. Two decimal values do not. The sample thickness, when it has a concrete value, is written with plain interpolation, $"{thickness.Value}". UserDefinedFieldReadingInTesla is interpolated directly in both command branches, the one with optional SNR/sampling-time parameters and the one for older firmware. Interpolation formats with the current culture, so under de-DE 0.0005 becomes "0,0005" and 0.5 becomes "0,5". Each of those adds an extra comma-separated argument and misaligns everything after it. The comment above the thickness code already admits this.

The fix is to format these doubles with CultureInfo.InvariantCulture. I considered routing them through FormatValueForScpi, but the thickness keeps its existing split: a missing value sends the Default token's ParameterValue and a concrete value sends the plain number. Calling ToString(CultureInfo.InvariantCulture) keeps the output identical to today's output under an invariant or en-US culture, and changes only the separator. I also need to fix FormatValueForScpi itself, since its plain and "#.####e-0" paths currently use the current culture. The same goes for the FastHall field reading, the resistivity width and arm separation, and the instrument's analog-output and calibration averaging-time commands. I'll update the thickness comment to match.

A test should set CurrentCulture to de-DE, check that the decimal separator really is ",", and restore the culture in a finally block. For each setup it should split the command's arguments on commas and pin down both the count and specific values, for example "0.5" and "0.0005" for DC Hall, so that a stray comma shows up as a wrong count.